Several boss action tests quietly repair prefabs at runtime before they exercise them. They load assets through Resources and attach missing components: a particle system on the acid venom effect, a fully wired portal script on the portal planet, and a heat damage component with its own damage value on the laser effect. One test also builds its own ingame action panel. As a result the tests prove nothing about the prefabs the game actually ships. They can also leave modified assets behind for later tests. The tests should run against the real prefabs and scene objects, with assertions that match the tuned values.

Today the frog poison test adds a `ParticleSystem` to the AcidVenomParticles prefab. The portal test adds a `PortalScript` to PortalPlanet and fills `spawnEffect`, `portalEffect` and `ExplosionParticles` with throwaway particle objects. It also creates a fresh `IngameActionPanel` with a dummy attack button. The laser test attaches `LaserHeatDamage` to LaserEffect and forces `DamagePerSecond` to 30.

Calling `AddComponent` on an object returned by `Resources.Load` changes the loaded asset itself, not an instance of it. So each run can stack a second copy of the component, and the test's own value can hide whatever the designers configured. If the real prefab lacked the component or a reference, these tests would still pass. They only test the game once that scaffolding goes away.

Once the setup lines go, each test relies on the prefab as authored. The panel is the awkward case. I will look it up with `Object.FindObjectOfType<IngameActionPanel>()` rather than build a second one. This assumes `Level()` already brings a panel into the scene, and I still need to confirm that. If it does not, the lookup returns null and the test fails on `.gameObject` instead of at a meaningful assertion. Two panels would also make the lookup ambiguous, which is one more reason not to keep creating an extra one.

The laser assertion has to move. With the forced 30 damage per second, the player ended at 940. The prefab's own setting, applied over the same frame loop, should leave it at 960. That probably means the configured rate is lower, and I should check the prefab value rather than just accept the new number. The other assertions stay as they are. These include the frog's facing angle under 25 degrees and the health range of 980 to 998, and also the portal and laser deactivation checks. Now they pin down behaviour driven by the shipped prefabs. Similar runtime patching in other test files, such as the frog area attack indicator, should be removed in the same way.